Two problems in this class. First, the validation that checks whether the RZ, FZ and DZ values start with the expected RMR.B prefix crashes on values of two or three characters instead of reporting them. Second, the VK total counts TK twice, which inflates the figure fed into XZ. Short values should be flagged normally, and VK should include each component once.

In the validation method, each of row.RZ, row.FZ and row.DZ is guarded only by a row.YR(), row.MR() or row.WR() check and a length check of more than 1. The code then calls Substring(0, 4) and compares the result to RMR.B. A value of length 2 or 3 passes the guard, and Substring then throws an out-of-range exception. I'm clamping the length to Math.Min(4, value.Length), so a short value is compared as-is. It won't equal a four-character prefix, presumably, so it gets added to K with the formatted message, as intended. I'd rather not change the guard to Length >= 4. That would silently skip short values that really are wrong, and the Length > 1 threshold (or <= 1 for DZ) is better left alone. The DZ branch is written inverted with an early return, so the same clamp has to go there. Tests should cover values of length 2, 3, 4 and longer, with and without the prefix.

Separately, row2.VK sums row2.TK twice alongside PK, NK, JK and UK. That looks like a duplication slip, because none of the other terms repeats. Each component should count once. XZ derives from VK through PU, so XZ changes too. A test should assert that VK equals the sum of the five distinct fields and check a known XZ value. Anything else that reads VK probably needs a look as well.